The document request control shows or hides its closing-date field based on form-state names that no longer match the form states used elsewhere. The field should always appear while searching, so users can filter by it. When viewing or creating a record, it should appear only if a real closing date exists.

Today `s_esconderCampoFechaCierre` always shows `lbl_fechaCierre_ff` and `fec_fechaCierre_ff` when the state is `edicion`. Otherwise it shows them only when the date is neither `01/01/1900` nor Nothing and the state is `moduloEspecifico` or `nuevo`; the else branch probably hides them. The sibling controls now use a consistent set of states: `nuevo`, `busqueda`, `visualizacion` and `duplicar`. The document-entry control's version of this same routine forces the field visible in `busqueda` and otherwise checks the date in `nuevo` or `visualizacion`. This control still uses the older names. It probably either fails to compile against the shared enum or puts the field in the wrong modes.

I'll align this control with the entry control. `busqueda` takes the always-visible branch and `visualizacion` replaces `moduloEspecifico`. I'm not adding separate cases, so both controls behave the same. The sentinel and Nothing checks stay as they are. A test should cover four cases. In `busqueda` the field is visible even with an empty date. In `visualizacion` or `nuevo` with a real date it is visible. With the sentinel date it is hidden. In any other state, such as `duplicar`, it is hidden.